When connecting to the reader fails, Connected ends up false, but whatever was already opened stays open. Separately, a short tag read can pass on bytes left over from an earlier, longer read. A failed connect should leave nothing open, and each read should report only its own data.

Today the connect path catches every exception and only sets Connected to false. If the socket or NetworkStream was opened before the failure, it is left behind. Calling CloseSocket in that catch releases it, and callers still get no exception. I need to check that CloseSocket copes with a half-built state, for example a stream that was never created. A test should connect to a port with no listener and assert false, ideally also checking that nothing stays open.

The read loop reuses one 1024-byte buffer. Each read takes at most what is available, and then the whole buffer is hex-formatted and cut to its first 24 characters. A shorter read therefore leaves stale bytes from the previous one in that prefix. I could format only length bytes instead, but Substring(0, 24) would then throw when the text is shorter than 24 characters. Zeroing everything past length keeps the output width fixed. A test should feed a long read and then a short one, and check that the tail comes out as zeros.